The classic "Level" scene has no layout yet: its build method is empty. Classic levels therefore can't be played from the main menu. Choosing a level should load a kitchen where customers arrive at stand spots and place orders, and the people count should tick down as they come. This kitchen needs the same start banner with the coin goal, the coin line with its three stars, the "+N" coin spot and the fail/success end panels that the hotpot scene already has. The difference is that classic customers walk 0.1 a frame, so the layout has to be on a much smaller scale. Its success panel also uses its own results manager.

The hotpot scene builder lays out the goal widgets inline. It places StartPoint at y 1500 with its StartCoinsGoals component, a zero-gravity Rigidbody2D and a CoinsGoal label. It places CoinsLine at (-600, 1200) with a fill of 0, a Text label and star1..star3 spaced 50 apart. It places AddCoinsNumberPos at (-600, 1300). The end panels come from a private EndPanel that always attaches GameOverPanelManager2 on success. None of this can be reached from another scene builder, so the classic kitchen can't share it.

The classic kitchen needs the same objects, tags and component wiring, because the game code probably finds them by name and tag ("StartPoint", "CoinsLine"). Copying the code would let the two scenes drift apart. So I'll pull the goal block out into a public Goals method that takes a layout unit. The hotpot numbers are all multiples of 50: 1500, 1200, 1300, -600, and a star step of 50. So unit 100 reproduces them exactly, i.e. 15u, 12u, 13u, -6u and i·u/2 for the stars. The classic scene then calls it with unit 1, which gives y 15, 12 and 13 and stars half a unit apart. That matches its small layout, with stand spots at y 3 and the kitchen below y 0. The method returns the AddCoinsNumberPos object so each caller can assign it to MainManager.AddCoinsNumberPos, as the hotpot builder already does.

For the end panels I'll make EndPanel public and generic over the results component, constrained to `where T : Top`. Hotpot keeps GameOverPanelManager2. Classic passes GameOverPanelManager. A generic is simpler than passing a Type or adding a flag, and it keeps Add<T> typed. The fail panel returns before T is used, but both calls still pass the type so they read the same. The buttons, labels and the panel's active:false state are unchanged. The classic builder also needs its own stations, ingredients controller, NPC stand spots and the customer prefab list.

A test should go through the real flow. It loads Main, clicks Play1, lands in LevelSelect and clicks Level2. It checks that NowLevel is 1 and that the loaded scene is "0". It checks that PeopleNumber/Text shows "5". It then runs until some NpcStandPos holds an Npc(Clone) whose LastImage has one child, meaning an order is shown, and checks that the count drops to "4". The hotpot scene should still come out identical after the extraction, since unit 100 gives back its old coordinates.